When CheckValues finds a value mismatch, the event it raises should carry the two raw stored halves of the SecretInt as they were. Today the halves it reports can already be the repaired ones, so the disagreement that triggered the check disappears from the reported data.

CheckValues calls GetValue on its SecretInt parameter first and only then reads GetStraightValue and GetInverseValue. The existing comment says the straight and inverse reads still see the raw halves because they come from the same copy. That is exactly why they don't: GetValue repairs the copy it runs on when the halves disagree, and the later reads are on that same copy. So whenever the halves disagree, the event probably gets the repaired halves rather than the ones that caused the mismatch.

The simplest fix is to change the order. I read both halves first, then call GetValue, and rewrite the comment to say so. The comparison against currentValue stays the same, but it now sees the raw halves, so when the check fires can change too, not only which halves end up in the event. A test should build a SecretInt whose halves disagree, pass it to CheckValues, and assert that the event carries the original straight and inverse values, not the repaired ones.